The document box worker's handlers do not compile against the DocumentBoxController value-object converters. They expect to call the box-value-to-document-box conversions and the box-type-to-kind lookup directly on the value, the way they use other helpers. They also use enum member names and call signatures the controller does not offer. The handlers should build without the existing converters changing behaviour.

In this converter file, BoxValueToDocumentBox, PollingBoxValueToDocumentBox and GetBoxKind are plain static methods. Each takes the value as its first argument: a BoxValue (plus isSubaddressSupported), a PollingBoxValue, or a BoxType. The handlers probably call them in the boxValue.BoxValueToDocumentBox(...) form, so the build fails. The smallest fix is to add `this` to those first parameters. That only works if the enclosing class is static and non-nested, which I still need to check. The bodies stay untouched, and any existing static-style calls keep working. Rewriting every call site in the handlers is the alternative, but there are probably many, and other files already bend toward the handlers' naming.

Alongside this, the controller interface gives forceRemoveAllBox a default null callback. The enums gain XmlIgnore aliases: PollingBox, POLLING_BOX and FaxPollingStampedLocalSendReceiveBox for fax_polling_box, Changed and NoChange for @true and @false, and On and Off for @true and @false. These are the same values, so serialization should be unaffected. In the handler, one call changes its named argument to documentBox. A test should check that the extension-style and static-style calls give the same DocumentBox, and that GetBoxKind returns the same result when passed an alias as when passed fax_polling_box.